When service-expiry SMS notifications go out in several batches, only the first batch gets the service-card data. The card table is dropped from the session after that batch, so later batches lose it. Every batch should keep that data until all batches are sent.

The batch-sending method, around line 140, removes Session["SMS_TAKEDSERVICECARDS"] once its loop over recipients ends. The outer method near line 78 calls it batch by batch. So the table disappears after the first batch, and later batches for service_expire_notify probably build their messages without the service-card details. The cleanup happens one level too deep. I move it out of the per-batch method into the outer method, after all batches are processed. I also gate it on bizType == "service_expire_notify" so other business types leave the session key alone. The per-batch method will then read the table without taking ownership of it.

One edge case needs care. If the outer method exits early, or throws before the end, the table stays in the session. I should check whether a try/finally is needed there. I also need to check whether any other caller of the batch method relied on it clearing the session. A test should send enough recipients to need at least two batches and assert that every batch sees the card data. It should also assert that the key is gone only after the last batch.